In two of the service methods that turn a DataTable into a list of EmployeeDetails, the loop variable is named `employeeCount`. The variable holds a single employee record, not a count, so the name misleads anyone reading or changing these loops. It should be renamed to something that says what it holds. Behaviour must stay exactly the same.

Both methods build a `List<EmployeeDetails>` from `dt`. When `dt` is not null, they walk every row, create a new EmployeeDetails, fill `ID` from the "employeeId" column and `Name` from the "Name" column, and add it to `detailsList`. The local holding each record is named `employeeCount`, which suggests an integer tally. That invites misreading, for example someone assuming it tracks how many rows were read. I will rename it to `employee` in both places. The name is local to each method body, so the rename cannot collide with anything outside those loops. It only has to be consistent across the declaration, the construction, the two property assignments and the `Add` call.

I am keeping the rename narrow on purpose. The two loops are identical, and pulling them into a shared helper or declaring the variable inside the loop would be tidier. But that changes structure, and this task is only about naming, so I leave it for a separate change. No behaviour changes: column names, null handling and list order all stay the same. Existing tests that check the mapped ID and Name values should pass unchanged, and no new test is needed beyond confirming the build.